The NPC battle test finds the right-hand team view under "stats2" by passing an always-true predicate to the generic descendant search. That is a noisy workaround when all we want is the first descendant of a type. The lookup should say that plainly.

In this test, after FightFromSearch opens the arena, I need the TeamViewWidget inside the "stats2" panel so I can wait until its username text matches the listed NPC name. Today the code calls FindDescendant<Gui.TeamViewWidget>(view => true). The predicate filters nothing, so the call only means "first descendant of this type", and a reader has to work that out.

I'm switching to FindDescendantByType<Gui.TeamViewWidget>(), which says the intent directly. This assumes the helper already exists on the widget base in the GUI code. Since nothing else changes with this edit, I should confirm it's there and that it searches the same way, including depth and the null result when nothing matches. If it does, the test's behaviour stays the same. The assertions on the username, the energy drop of 2 and the win_message check don't change, and they already pin down the result.